Several identifiers are misspelled. The local flag in the HTTP error paths is named `unAutorizedAccess`, and the setup provider's public error property is named `AppSetUpError`, with an odd capital U. The spelling should be consistent: "Authorized" in full, and "Setup" matching `AppSetupModel` and `AppSetupProvider`. The names then read correctly and are easier to search for. Behaviour and user-facing messages must not change.

In this module, two request paths handle a non-success response the same way. Each sets a boolean `unAutorizedAccess` when the status is `HttpStatusCode.Unauthorized`. It uses that flag to choose between the re-login message and the status-code message, then passes it to `GetErrorResult<T>`. I am renaming that local to `unAuthorizedAccess` in both blocks. It is only a local, so nothing outside these blocks is affected. The message strings and the condition stay exactly as they are.

`AppSetUpError` is different because it is a public static property on `AppSetupProvider`. Renaming it to `AppSetupError` means updating its declaration and its two assignments in `Initialize`. The page that reads it in `InitializeAppSetup` also needs both of its references and a comment updated. I will probably search the whole solution for any other reader before building, since the compiler will flag any I miss.

I am not adding a compatibility alias for the old name. This is a rename only, so the compiler is the main check. A test could still confirm that a 401 produces the re-login message and the unauthorized flag. It could also confirm that a failed `Initialize` leaves the script exception message in `AppSetupError`.